When the saved HUD layout is restored in NGUI_Control, the fire, aim, reload, weapon and jump buttons are positioned through a redundant double `transform` access. The health button does not do this. The restore code should read cleanly and consistently across all six buttons, with the same behaviour as now.

The method reads saved coordinates from PlayerPrefs (for example "HealthZ" with a default of 0) and assigns each control a new Vector3. For five of the buttons it writes `fireButton.transform.transform.position` and the equivalent. Because a Transform's `transform` property returns the Transform itself, the extra hop does nothing. The result is the same world position, but it is noise that suggests something different is going on. The health button already uses the plain `healthButton.transform.position`, so the block is inconsistent.

I'm collapsing each of the five to a single `.transform.position` so they match the health line. I'm not switching to `localPosition`. The saved values were probably stored as world positions elsewhere, and changing the space would move the buttons. Nothing else needs to change. The only useful check is that buttons still reappear at their saved coordinates after a restart, which confirms the behaviour is unchanged.